When a configured machine has no status tag, the upload still sends a row for it carrying the status of the machine read just before it. A machine without its own status should not report another machine's status, so wrong machine states never reach the server.

In the detect list, a machine configured with only a machine_no tag (no status tag) should contribute nothing borrowed from its neighbour. As it stands, M02 probably ends up with M01's status because the status value is held across the per-machine loop and is not cleared when the next machine has no tag for it. I still need to confirm where that value lives before deciding the exact reset. The cleanest fix is to start each machine from an empty state. A machine without a status is then not sent at all, rather than sent with a guessed or zero status that the server would take as real.

The test builds a plant whose tags hold M01_REMARK=running and M02_NO=M02, writes machine_no for machine_M02 into machine.ini, and adds machine_M02 to szDetectList. On one Tick, the rows must equal exactly one entry, M01's row with machine_status=1 and remark=running. This pins both that M01 is unaffected and that M02 emits no row of its own.